The IO-Link tests for the ident configurator do not cover a device that is already connected to one port of an IO-Link master when the user picks a different port on that same master. We need a test showing that the existing connection moves to the chosen port, with no second connection and no extra actions. Port numbers are stored zero-based, which makes this easy to get wrong.

The test class already builds a graph, a `_device` and a root model through `_factory`, and drives the processor and the structure helpers. None of the existing cases starts from a device that is already wired to a master and then changes only the port. That is the case where an off-by-one in port handling or a duplicated connection would slip through. The configurator option `GetIoLinkPortOption` holds the port as the user sees it. The connection property `IoLinkPortNumber` is stored zero-based, so an option value of "1" should end up as "0" on the connection. I probably also need to import the `Model.Helper` namespace to reach `CommonStructureHelper` and `ConnectionHelper`.

For the setup, I add an ET200 AL station with the master module 6ES7147-5JD00-0BA0 to the first project. I connect `_device` to it with stored port "1", then point the model's communication-device option at the master and its port option at "1". The test calls `ActionsHelper.UpdateIoLinkAction` and pins three things. It returns no pending actions, because a port change on the same master should be applied directly. There is exactly one IoLinkDevice connection on the master, which `Single` enforces. That connection now has port "0". If this fails, the port-update path in `ActionsHelper` still needs a look, but the intent here is coverage.